When tags are fetched, the web response from the server is never disposed. Only its stream is closed, and only after the project info is optionally preloaded. If that preload throws, the response leaks. The response should always be released, even when loading the project info fails.

Right now the method gets a response and then, if PreloadAbsoluteUrl is set and ProjectUrl is empty, calls LoadProjectInfo(false). After that it reads the body through a StreamReader. Disposing the reader closes the response stream, but the response object itself is never disposed. Worse, if LoadProjectInfo throws, the reader is never created at all and the response stays open. That probably holds a connection until the garbage collector gets to it.

I'll wrap both the preload and the read in a using block on the response. That way the response is released on every path out, including an exception from LoadProjectInfo. Keeping the preload inside the block, rather than moving it before the request, leaves the order of calls unchanged. The StreamReader keeps its own using block, which is harmless. LoadTags(json) stays after the response is closed, since it only needs the string. A test should make LoadProjectInfo throw and check that the response gets disposed.